Two problems in the works program scenario screen. If I edit one scenario, say change scenario 2's description, and then remove a different scenario, my edit is silently lost when I exit and save. Also, when any setup year has a blank constraint value, the check that warns about a TARGET_PCI value above ten never appears for the other years, so a bad value can slip past. Unsaved edits should survive removing another scenario, and the TARGET_PCI warning should still fire when some rows are blank.

After a scenario is removed, the code calls dsScenarioDetails1.AcceptChanges() so that a later daScenario.Update does not try to delete the row again. That call accepts every pending change in the whole dataset, not just the deletion. A modified description on another scenario is marked unchanged, so the save on exit has nothing to write for it. The comment also admits it runs when removal failed. I will accept only the removed row, and only when removal was requested and the row is actually in the Deleted state. This clears the duplicate delete and leaves other rows' RowState alone, which is narrower than rejecting or re-marking rows afterwards.

The validation loop over gvScenarioSetup casts with (string)dr_current["CONSTRAINT_TYPE"] and (decimal?)dr_current["CONSTRAINT_VALUE"]. A direct cast from DBNull to decimal? throws. A NULL value in one year probably breaks the loop before the TARGET_PCI check reaches the year the user edited, so no warning shows. Reading the type with ToString() and the value with "as decimal?" turns blanks into an empty string or null, and the check carries on to the next rows.

Tests should pin both. For removal: focus scenario 2 and edit its description while scenario 1 is focused, remove scenario 1 with a Yes answer, exit, and check that scenario 2's description is stored. For validation: null out 2026's constraint value, set 2027 to 12.5, exit, and expect exactly one message containing "TARGET_PCI should be". Closing that message should leave the stored 2027 value at 5.